If showing a message popup or list-picker popup throws, the error is silently swallowed but the "popup is shown" state stays set. Every later request for that kind of popup is then rejected, so the app stops showing messages or pickers for the rest of the session. A failed attempt to show should leave later popups able to appear.

Right now the message path sets _PopupIsShown to true before queuing ShowPopupInternal on the UI thread through Lib.InvokeOnUiThreadAsync. The comment there says only the two button handlers clear it. ShowPopupInternal wraps the PopupWindow construction and ShowAtLocation in a try with an empty catch. If construction or showing throws, no window ever appears, so no button can be clicked and the flag never resets. From then on every call is rejected as if a popup were already up. The list picker has the same shape. Its block catches and swallows, and _ListPickerIsShown would stay set the same way, though where that flag gets set to true still needs a look.

The smallest fix keeps the swallow but resets the matching flag inside each catch. I prefer that to moving the flag assignment into the UI-thread code. Setting it early is deliberate: it closes the window between queuing and running, so a second call in that gap is rejected. Setting it later would lose that guard. I'll update both comments so they no longer claim only the buttons clear the flag.

A test should force ShowAtLocation to throw and then check that a following popup request is accepted. A second test should confirm that a second call made while the first is still queued is still rejected.